The Exchange email trigger returns the wrong messages in several cases and hides connection failures.

- To/CC "NotContains" and "NotEqual" still match a message when only one of its several recipients is the excluded address.
- Date "Greater" includes items from the given day itself, and "LessOrEqual" drops most of that day.
- A folder path can resolve to a folder whose name merely contains the requested name. A path that fails to resolve does not fall back to the folder the walk started from.
- A failed connection to an autodiscovered or explicit endpoint is silently swallowed instead of failing Connect.
- The "no attachments" property set still requests attachments.

Filters should behave as their names say, and connection errors should reach the caller.

The recipient filters are the clearest bug. For To and CC with NotContains or NotEqual, the code tests `message.ToRecipients.Any(x => !matches)`. That reads as "some recipient is not the value", not "no recipient is the value". A message sent to erin and frank therefore passes "To NotContains erin" because frank doesn't match. Switching to `All` with the same negated predicate gives the intended meaning. The empty-list branch, which requires a non-blank value, stays as it is. The test store needs messages with more than one To and more than one CC recipient so this case is exercised: Invoice 1 gets carol and dan, Invoice 2 gets erin and frank.

Next is the date filter. A Date value is reduced to its calendar day. Equal and NotEqual already expand into a midnight-to-next-midnight range. The other operators compare against midnight of the day:
- "Greater than Jan 12" matches anything after 00:00 on the 12th, so it includes the 12th itself.
- "LessOrEqual" stops at 00:00 and excludes the rest of the 12th.

The fix is to compare both against the next midnight. Greater becomes GreaterOrEqual day+1, and LessOrEqual becomes Less day+1. Less and GreaterOrEqual against midnight are already right, so they fall through to the existing base filter. The query builder for the other clients has the same flaw and should get the same treatment, including the Equal and NotEqual ranges. Tests should pin Greater and LessOrEqual on 01/12/2026 in both suites.

For folder resolution, `GetChildFolderId` uses a ContainsSubstring search on DisplayName and takes the first hit. A path segment "Invoices" could land on "Old Invoices". It should be an equality search. I still need to check how the server treats case on that comparison. Separately, when a segment isn't found, the walk returns `wellKnownFolderName`, while the comment says it falls back to the start folder. I'll capture `folderId` before the loop and return that, so a broken path ends at the folder the walk began from.

The connect fallback catches everything and returns false. That only makes sense when the endpoint was built manually, because autodiscovery is still available as a next source. For an autodiscovered or explicitly configured endpoint, returning false loses the service's error. So the catch will rethrow unless `_ConnectionSource` is ManualConstruction. This matches the direction of the IMAP and POP3 clients, which now rethrow protocol errors after disconnecting, so a wrong password fails Connect itself. Their tests move to asserting on Connect rather than on a later fetch. I should check the Exchange callers for anything that relied on Connect swallowing the error.

Finally, `propertySetNoAttachments` is built from the full base collection, so it still carries `ItemSchema.Attachments`. That defeats its purpose of fetching items without attachment payloads. Filtering that property out of the collection before building the set is the minimal fix. I'd also verify that nothing downstream reads attachments from items loaded with this set.

Tests should cover:
- multi-recipient To and CC for both NotContains and NotEqual;
- Date Greater and LessOrEqual on a day that has an item after midnight;
- Date Equal and NotEqual in the second suite;
- Connect throwing the client's own exception type on a bad password.